The sample directories are losing their numeric prefixes (043_Model, 045_PIDTune and 034_CycleManager become Model, PIDTune and CycleManager). The tests still look up the old paths, so they no longer find the sample solutions. Point them at the renamed directories so the test suites run again.

The SwitchTests constructor builds the path to the sample solution as BaseDirectory plus "../../043_Model/sample". It then copies every file under its Solution folder into a temp dir, trimming the prefix by sample.Length plus "/Solution/". Once the directory is renamed to Model, Directory.GetFiles throws and every switch test fails at setup. The fix here is to use "../../Model/sample" and to correct the summary comment so it does not name a path that no longer exists. The relative depth stays the same, so nothing else in the constructor changes. The Substring offset is computed from the new string, so it stays correct.

The same literal appears in the Model SampleSolution fixture, and "043_Model/sample" appears in the driver's process test. PIDTune and CycleManager paths need the same update. That includes CycleManagerTests.Root(), which walks upward until it finds the CycleManager directory, and which PIDTuneTests also calls. Further files probably need a look with a grep for the old prefixed names. A passing constructor that finds and copies the Solution files is enough to show the path is right.